The lifter-drag test for job 12 only exercises the editor, where the joystick and the speed scroller are driven by holding the left mouse button. On phones the same controls are driven by a single touch, and nothing checks that path. A broken touch drag could ship unnoticed, and that is the input real players use. The same test should run once as an Android player and once in the Windows editor. Both runs should make the same checks: the knob position, the lifter's turn, the knob going back to rest on release, and the scroller setting the part's speed.

Today the test calls `World.Start(RuntimePlatform.WindowsEditor)` and drives everything through a `Mouse(x, y, held)` helper. That helper sets the mouse position and button state and then runs one frame. It presses at (100, 100) and drags to (640, 100), which is 540 pixels, or 5 units at 108 pixels a unit. It then expects the knob to sit at `Vector3.right` and `horizRotate` to read 144. It releases, then presses and drags on the scroller at x 1000. Touch input is never produced, so the Android path of `co.rcs.joyStick` and the slider goes untested.

I want one test body for both platforms, so I'll make it a `[Theory]` with `InlineData` for `Android` and `WindowsEditor` and pass the platform to `World.Start`. Copying the test per platform would duplicate every assertion. Adding a platform argument to `Mouse` would push branching into every call. It is cleaner to describe the gesture itself with three helpers. `Down` presses, `Drag` moves while held, and `Up` lets go. The first two check `EngineHost.Platform` and use `Press`/`MoveTouch` on Android or `SetMouse(..., true)` otherwise. `Up` calls both `Release` and `SetMouse(Input.mousePosition, false)`, so it needs no branch. That relies on each call doing nothing harmful when the other input kind isn't active, which I should confirm in `EngineHost`. Each helper still runs a frame.

The press point matters now. A touch probably has to land on the knob to take hold of it, unlike a mouse button held anywhere. So I'll press at (960, 540 + 324), which is on the knob, 3 units above the screen's centre. I'll drag to (1500, 540 + 324). That keeps the same 540-pixel, 5-unit horizontal move, so the expected `Vector3.right`, the 144 snap and the `Turned` check stay the same. The scroller gesture becomes `Down(1000, 540)` then `Drag` 0.8 units up, followed by an extra frame as before.

Alongside this, `World` drops its static `scene` field and its gameplay-searching `Find`. `Find` now just returns `EngineHost.FindAny`, with a comment saying that call already prefers an active object and falls back to the running game's copy. `World.Start` builds the scene into a local. I should make sure nothing in these tests still relies on the old fallback.

On both platforms the test should pin down the same things. While dragged, the knob sits at `Vector3.right` and `horizRotate` snaps from 143.7 to 144. The lifter's `objects[2]` turns as expected. Releasing returns the joystick to its rest position. The scroller ends at local y 0.5 with part 0's speed at 3. `NoErrors` still has to hold at the end.